The menu-level tests (PvP, social rules, friends, inbox, missions and others) each build and dispose their own player object. They squeeze any save-data setup into a callback passed to a "past the tutorial" helper. A restart always takes two calls, one to restart and one to get back to the menu. This makes the tests noisy and the setup hard to read. I want each test to open the game at the menu, change saved state with plain statements, and restart straight back to the menu in one step. Commands that are expected to be refused should stay visibly separate from normal steps.

Right now every test starts with `using var player = new Player()` and then calls `player.ToMenuPastTutorial`. Some pass a method group like `Defences`, others a lambda that edits quests, mail, PvP data, hero cooldowns or the friend list and then saves. After that the test drives the UI through `player.Do`. A restart is always `player.Restart()` followed by `player.ToMenu()`. The callback exists only so the helper can run setup at the right point: after the first trip to the menu and before a reload that makes the saved data take effect. That ordering is what the tests depend on, and the callback hides it.

I'd rather make the ordering explicit in each test. The test opens the menu, takes `ZCV.m`, mutates and saves, then restarts, which lands back at the menu. Later restarts become the same single call, because going back to the menu is always what these tests want next. A shared static helper fits, since the tests already read global state through `ZCV.m` and never use more than one player at a time. `PvpTests.Defences` stays a method that takes a `ZCV`, and callers invoke it with `ZCV.m` directly. In `TheWeeklyRewardFollowsTheGradeInPvpinfo`, the `ruby` local is now assigned inline rather than captured by a closure, which reads more simply.

One subtlety is the assertions on refused commands, where the output must contain "is disabled" or "no active object". The new step helper probably treats such output as a failure, so those calls should go to the raw `Program.Command` instead. That way the step helper can stay strict for every ordinary tap, wait, show and type. The friends test already mixes a direct `hud.OnButtonClick` with commands and needs the same conversion, including `Program.Command` for its refused `tap Button_friend`. The PvP defence-set test never had setup, so its first step is just opening the menu, with no restart needed. Other test files outside these must get the same conversion. The old player type and its helpers need a look to see whether anything still uses them.

The tests should still pin down the same behaviour. The collected valor prize moves by exactly 10 once and then its button is disabled. The chosen defence set stays at 1 across a restart. Collected quests and mail stay collected after a restart. The weekly reward gives exactly 10 ruby once. Setup done before the restart must actually show up after it, and that is what confirms the new open-then-restart sequence really reloads saved data.